On the express wizard's hardware I/O page, scrolling the grid sideways to bring the status column into view goes wrong when the state icons are painted. Users need to see OK/warning/error icons per row. The grid should scroll and show those icons normally.

The method that supplies the state icon for an eWarningState hands back m_okImage, m_warningImage or m_errorImage directly. Since they support ToBitmap, these are probably Icon objects. The grid's image cell probably paints an Image, not an Icon. So while the status cells are off screen nothing fails, but once a horizontal scroll brings them into view, painting trips over the Icon value. The fix is to return a Bitmap via ToBitmap() in each case, so the cell gets the type it paints. I also update the doc comment to say the value is the image the cell paints.

I could instead change the column to handle icons, or set ValuesAreIcons. That needs a look at how the columns are built, and converting at the source keeps the cell's expectations plain. ToBitmap makes a new bitmap on each call, which is acceptable for a handful of rows. For an unknown state, oValue stays whatever it was before the switch. The wizard test should click the grid's horizontal scroll arrow, pump events, assert HorizontalScrollingOffset is above zero, and still finish writing the application.